The library example form shows off the balloon notification but not the grid export to Excel. A developer who wants to see how a report is produced from a DevExpress grid has no working example to copy. What's wanted is an export button on the form. It should build a small grid of members with Hebrew captions and send it through the exporter's prompt-and-report path using a template workbook. The status label should then say whether the report was saved.

Right now the example form wires up a balloon button and a status label, and nothing on it touches bririDex.CExporter. The exporter needs a GridView that is attached to a GridControl with populated columns, plus a path to a template workbook. So the example has to assemble both itself. I'll build a DataTable with Name and Ken columns captioned in Hebrew and add two rows. Then I bind it to a new GridControl with a GridView as MainView and call PopulateColumns, which is the same setup the tests use.

For the template I could ship a file alongside the example. An empty one-sheet workbook is all that's needed, though, so I'd rather have Excel write one to the temp folder with Workbooks.Add(xlWBATWorksheet) and SaveCopyAs. That keeps the example self-contained. After that I call PromptAndReport with the view, false, a title, a system name and the template path. I report its boolean on lblStatus the way the balloon handler reports its outcome. Cancelling the save prompt should come back as false and show "not saved".

The exporter's COM release calls are being routed through a release helper. Its behaviour, and whether it tolerates a null reference, still needs a look. The example also depends on Excel interop being present, and unlike the balloon handler it catches nothing. The tests already pin the report's content: mirrored header order, grouped rows, and that an empty grid writes nothing.